Shooting enemies don't look or sound right. In single-player the Enemy01 and Enemy03 types fire without ever playing their attack animation. Getting shot never plays the Enemy03 hurt animation. In two-player mode, shots aimed at player 2 are silent, and Enemy04 hits player 2 for only the prefab damage instead of 20. Attack animation, firing sound, hurt animation and Enemy04 damage should behave the same for either hero.

In Enemy03Control's update, the else that clears isAttack belongs to the `GameModeControl.gmc.mode == 2` check, not to the player 1 range check. So in single mode it runs every frame, right after the player 1 branch sets isAttack true, and the attack animation never shows. The fix is to attach that else to the player 1 range check. In double mode, player 1 out of range still clears the flag first, and player 2 in range then sets it again. Last write in the frame wins, so that case still works. The player 2 firing branch skips audio.Play(). Both Enemy03Hurt01 and Enemy03Hurt02 set isHurt to false where they mean true.

EnemyControl has the same misplaced else and the same missing sound in its player 2 branch. Its Enemy04 override to hurtNum 20 exists only on the player 1 shot, so I'm copying that override into the player 2 branch and dropping the comment that described the gap. The tests should check that isAttack is true on Enemy01 and Enemy03 while they fire in single mode. They should also check that Enemy04 takes player 2's health bar to 0.8 in double mode on stage 4. Reading the animator's bool needs a small test helper.